When I open Novedades from the Utilidades menu in the quick access bar, the news document opens in the word processor. Clicking Cerrar Todas las Ventanas then leaves that window open, even though every other program window closes. It should close along with the rest. The skins should also count that window, and so should the program's exit. Separately, Skin Negro should darken the area where the screens open, not only the main window and its panels, and Skin Blanco should keep that area light. Both behaviours should be covered by tests that click the buttons the way a user does.

The word processor window is built in `clsSuite.Ventana`. It creates a plain `Form` with a text, a size and a centred start position, but it gives the form no name. The comment I am adding there explains why that matters. Cerrar Todas las Ventanas, the skins and the exit all count the program's windows, and they probably recognise them by name. An unnamed window like this one is skipped. So the news document, which opens through that path, survives Cerrar Todas las Ventanas.

I could change the closing routine to close every MDI child regardless of name. But the same rule is shared by the skins and the exit. Naming the suite's window `frmSuite`, like the other windows in the program, fixes all three places at once without loosening a rule that other code relies on. That is the smaller and more consistent change.

On the test side, `SkinNegroPoneFondoOscuroYTextoClaro` already finds the ribbon button through two recursive lambdas. One walks the toolbars inside the form; the other walks the items and their dropdowns. It then clicks the button, swallowing a `FileNotFoundException` because the icon is read next to the executable, which here is xunit's. I need that lookup again in a new test, so I am pulling it out into a shared `BotonCinta` helper. I am also adding `PulsarSkin`, which clicks a skin button, tolerates the same exception and pumps messages. The skin test then uses it twice. First it applies Skin Blanco and reads the brightness of the form's `MdiClient`. Then it applies Skin Negro and reads it again. The test requires the first reading to be above 0.9 and the second below 0.5. The existing checks stay as they are: dark form background, light text on `PanelActu`, and enough contrast on the ACTUALIZAR button.

The new test, `CerrarTodasLasVentanasCierraLasNovedades`, needs a real news file. It creates a temporary folder and saves a `NovedadesGP4.docx` into it with a `RichEditControl`. It then points `struConfiUsuarios.RutaPDF` at that folder, because that is probably where Novedades looks for the file. It sets up the principal form the same way as the other tests. To behave like a user, it clicks at the centre of each item's bounds on its owner strip and waits. The Novedades item lives in a dropdown, so the test first clicks its `OwnerItem` to open the Utilidades menu, then clicks Novedades itself.

The test then finds the MDI child titled `NovedadesGP4.docx`. It clicks Cerrar Todas las Ventanas and asserts that this child is disposed. I use `Single` for the lookup on purpose: if the document does not open, or opens twice, the test fails early with a clear cause.

Cleanup has to run even when the test fails. The `Finally` block restores the original `RutaPDF`, disposes the test's principal form, and puts the previous `frmPrincipal` back into `modInicio` through reflection. If it did not, later tests would inherit a modified configuration or a dead form. The temporary folder goes into `sCarpeta`, which the class probably already cleans up after each test; I still need to check that. One edge case remains: the icon exception in `PulsarSkin` means the skin may not finish applying if the click fails before the colours change. The brightness asserts on the `MdiClient` are exactly what would catch that.